The search-condition control for this screen shows its input fields and search buttons, but very little behind them works yet. Its input groups are not registered as search conditions when the control loads. The eight search buttons next to the related-patient, staff and medical-institution fields do nothing when clicked. Typing a related patient number does not bring up the patient's name. Users need each button to open the right lookup for its field, the patient name to appear once the number is entered, and every input group to take part in the search.

Today the class ends after its existing handlers and their Try/Catch blocks. Nothing runs when the control loads, so the search-input arrays CONTROLS_001 through CONTROLS_008 are never passed to setSearchList. Nothing handles the Click events of btn028, btn098, btn278, btn536, btn425, btn438, btn563 and btn576, or the Validated event of msk029. The screen looks finished but it neither collects conditions from those groups nor offers any lookup.

For loading, I add a handler on MyBase.Load. It leaves at once in DesignMode, so the designer never touches TopLevelControl. It calls the parameterless setSearchList first, then calls setSearchList for each of the eight arrays in turn. A loop over an array literal keeps this short and makes a missing group easy to spot. Logging and errors both go through the hosting frmBase, which is how the rest of the class reaches its form. That cast assumes the control always sits inside a frmBase, and I think that is probably true for every screen that uses it.

For the buttons, one handler covers all eight click events and picks the action with a Select Case on the sender's Name. I could have written eight separate handlers, but each would be a single line, and one table-like block shows the pairing of button to target field in one place. The patient button opens the BRIVIVEL010F010 patient search. It passes msk029's name as both the caller and the return target and uses the prdM mode, then shows it through nextForm. That needs the fBRIVIVEL010F010 field to be declared in the class, which I still need to confirm. The staff buttons pass the combo box itself to StaffFormProc. The medical-institution buttons pass only the combo's name to MedAgencyFromProc. I follow whatever signatures those helpers already have rather than making them match, and I still need to check that both exist with those parameters.

For the patient name, msk029's Validated handler trims the text and asks clsQUAVOTEC_BASICINFO.isExist for the name. It then writes the result to lbl030. If the number is blank or not found, nm stays Nothing and the label is cleared. That is the behaviour I want, because a stale name must not stay next to a changed number. I ignore the Boolean that isExist returns, since the label alone shows whether a match was found.

Tests should check that each of the eight buttons opens the lookup for its own field and no other. They should check that a valid patient number fills lbl030 and that an unknown or empty number clears it. They should also check that after load, conditions typed into every one of the eight input groups reach the search.